Default expressions created across the designer model use a scattered set of ExpressionType names. Bookmarks, for example, get PlainText, TextExpression or Bookmark depending on the wrapper, and hyperlinks get HyperLink. Expressions that hold the same kind of value should get the same type, so that default RDL expressions behave consistently and are predictable.

When the RDL action has no Hyperlink, the design action creates one with ExpressionType.HyperLink. When it has no BookmarkLink, it uses ExpressionType.Bookmark. Elsewhere the same kind of value gets other names. Plain text fields use PlainText, TextExpression, Text, ConstantString, Plain or StringType. Sizes use Size. Untyped values use Interpreted or ScalarType. That spread is the problem. I'm moving the action to the common set: URL for the hyperlink and String for the bookmark link. A bookmark link is just a bookmark name, so it matches the String that report items and page headers now use for their Bookmark. The hyperlink keeps its own URL type rather than collapsing into String, because it probably still needs URL-specific handling.

This only works if the names line up everywhere. Each CreateRDLExpression call across the model has to use the new names. I still need to check the enum itself, and any switch on ExpressionType, so that the old members are not still referenced. A test should build a DesignAction from an RDL action with null Hyperlink and BookmarkLink. It should assert that both are non-null afterwards and carry URL and String respectively.